The hide/show toggle for the bottom menu block in MN_BTM_BLK_UI_A fetches the hide button's RectTransform through the untyped, cast-based GetComponent form. The same pattern appears across the UI scripts. It is noisy and inconsistent with the rest of the code, so we want the plain typed style used throughout, with the toggle behaving exactly as it does today.

When the bottom block hides, this method hides UNDO_BTN, switches the HIDE_BTN sprite to MN_BTM_OPEN_BTN and moves the button down by 120. Showing does the reverse: it swaps back to MN_BTM_HIDE_BTN and moves the button up by 120. The RectTransform is fetched with GetComponent(typeof(RectTransform)) and then an "as RectTransform" cast. That works, but it is verbose. It also reads like the cast could fail softly, when the position access would fault either way if the component were missing. I'll use GetComponent<RectTransform>(), which returns the same component typed, so the offset arithmetic and the order of statements stay as they are.

The same cleanup goes into ORNT_CHG_E and HINT_E for position, localPosition and localScale. It also covers other redundant casts, like the temporary Sprite variables in the themes class and the float casts on Screen sizes, so the code base reads one way. Behaviour should not change. A check that hiding and then showing returns HIDE_BTN to its starting position, with the matching sprite each time, is enough to cover this file.